The relay's user-parameter memory area for descriptor 1027 still uses the old enum names: a relay-specific memory-area value and the old Enabled/Disabled function states. The shared enums are moving to a single generic vocabulary, so this class has to follow. It should be tagged with the common user-parameters area type, and the magnetoresistive self-protection inhibition setting should report and accept the renamed states. The underlying bit meaning must stay exactly as it is.

Today MemoryAreaRelayUserParameters403Bo is tagged with TypeMemoryArea.RelayUserParameters403. Its magnetoresistive inhibition property reads one bit of byte 21, at USERPARAMS_INHIBITIONSELFPROTECTIONMAGNETORESISTIVE_ADDR/_BIT. When that bit is set, the property returns AlarmSystemFunctionState.Disabled, otherwise Enabled. The setter writes the bit when the value equals Disabled. Other classes are being moved to a generic vocabulary. The 103 alarm-system class uses TypeMemoryArea.UserParameters, the relay device lists areas such as UserParameters and FactoryOptions, and the states become Active/Inactive. This class has to match, or it will not line up with the rest of the project.

I'll tag the class with TypeMemoryArea.UserParameters and keep Descriptor(1027) and TypeDevice.Relay as they are. The area type no longer identifies the relay variant on its own. The device type and descriptor probably still tell this class apart from the other user-parameter classes, but I should check how the area lookup resolves classes by these attributes so that two classes don't collide. For the states, Disabled becomes Inactive and Enabled becomes Active. The inverted polarity has to stay exactly as it is now: a set bit means the protection is inhibited, so it reads Inactive. Swapping the meaning here would silently flip the device behaviour.

A test should check the round trip on byte 21. Setting Inactive sets the bit, setting Active clears it, and reading gives back the same value. The other bits of byte 21 must stay untouched. The test should also check that the class is found under the UserParameters area for a relay with descriptor 1027.